The VAT settlement form in the supply VAT operations UI no longer builds against the current framework. Its designer code sets `TrimType` on several text edits using an older member name of the framework's trim-type enumeration. It also refers to its typed base form through a `BaseClasses` qualifier, and it carries `using` directives for framework and report namespaces the form does not need. The form should compile cleanly against the current framework again, with the same no-trimming behaviour on those fields, so the module can be built and shipped along with the sibling VAT forms being brought up to date.

`VATSettlementForm` derives from `BaseClasses.VATSettlementTypedForm`. In `InitializeComponent` it sets `TrimType` on five text edits: the company name, company code, company group description, company group code and VAT activity code. Each one is set to `BelriVel.Framework.BusinessDescriptors.TrimTypes.No`. The file also imports namespaces such as Authenticators, DataLayer, Logging, KeyMask, the import/export interfaces and the report parameter dialogs. Nothing in the settlement form's visible code appears to use them.

The trim-type enumeration in the framework now uses different member names. The sibling VAT forms carry the same problem in several variants. One uses `NoTrim` where `None` is wanted. Another uses `Both` where `Trim` is wanted. A third uses `Left` where `TrimStart` is wanted, and there `AlrilixDateTimeTypes.EditDate` also becomes `AlrilixDate`. For this form the only member involved is `No`, and it maps to `None`. I am treating this as a pure rename: `None` should keep the "do not trim" meaning that `No` had. I still want to confirm in the enum declaration that no numeric value or attribute changed underneath it, because designer-generated values are sometimes persisted.

The base-class qualifier is the other compile issue. I drop the `BaseClasses.` prefix and rely on `VATSettlementTypedForm` being resolvable from the `BelriVel.eFiscali.SupplyVATOperations.UI` namespace the form already lives in. This matches how `VATDataForm` derives from `VATDataTypedForm` with no qualifier. I need to check where the typed form is actually declared now. If it lives in a namespace that none of the remaining usings cover, it will need an explicit using rather than the old prefix.

I am not adding compatibility aliases in the framework for the old names. The other forms are already being moved to the new names, so keeping `No`, `NoTrim` or `Both` alive would just preserve two spellings for the same value. Editing the designer lines by hand is acceptable here because the designer would emit exactly these fully qualified assignments itself. Reopening the form in the designer should not rewrite them back. I also leave the `ZeroFilled`, `TabStop` and size settings around each edit untouched. Only the `TrimType` assignment itself is out of date.

Removing the unused usings is part of the same cleanup, and it matches what the other VAT forms are doing. Some of those namespaces may no longer exist in the current framework assemblies, in which case they would fail the build outright. The risk is removing one that a type in the form's code-behind still depends on. The ones I keep are the messages, navigator, connections, exceptions, state manager and base types namespaces, plus the eFiscali shared objects, reports, data import and BS namespaces. I should also look over the rest of the file for any reference to the report parameter dialogs or the logging types before dropping those imports. The compiler will tell me if I got it wrong, so a clean build of this project is the first check.

For verification, a full build of the supply VAT operations UI project should succeed without any leftover references to the old enum names. A quick search across the solution for `TrimTypes.No`, `NoTrim`, `Both` and `Left` would catch other forms still pending. At runtime, I would open the settlement form and check that the company name, company code and group fields keep entered text exactly as typed, with leading and trailing spaces intact, just as they did before. If there are UI tests that assert on control configuration, one should check that these edits report the non-trimming value. Nothing about the form's behaviour should change beyond it compiling again.